The velnelio tests drive pages with the raw HTTP browser helper. They post form fields straight to the server and build multipart bodies by hand. Because of that they never exercise what a real user does: typing into the search box, picking a filter that posts back on its own, choosing a file in a file input, or saving in an "Add" popup that posts its opener back and then closes itself. I want the velnelio test helpers to be able to drive a real Chromium window for these flows, the way the buglog and testing helpers are starting to, so the tests catch client-side breakage.

Today the velnelio helper extensions cover two paths. One builds PageMethod calls. The other is Browser work, including PostFile, which fakes a file input by writing multipart/form-data directly. A test like ListFiltersByUserAndPriority calls Click with the filter field's name and value. It never loads the page's scripts, so an auto-postback dropdown, a search button or a popup's close script could break unnoticed. The Chrome type already exists and has Open, Type, Click, Choose, Selector and Page, and the buglog and testing helpers are getting Chrome-based openers. For velnelio I'll add InChrome(sites, page), which opens a fresh window on a "velnelio/" page with no sign-in step. I'll also add Search(table, text), which types into the table's "SearchArea" and clicks its "SearchButton$_Button". That matches the naming the UserList helper uses on the buglog users page.

Some details need care. Mono gives controls in repeated list rows client ids ending in "_0", and Chrome.Selector won't match those. So Row looks an element up by a name ending in "$" + id and returns its id, or falls back to the bare id. The Add popup's script posts back to its opener and then closes itself. If I close the popup from the test while that happens, the browser connection can hang. So SaveAndClose clicks Save and polls Page.IsClosed for up to 60 seconds. If the popup is still open after that, it fails with the collected Dialogs text, because an alert is the likely reason a popup stays open. To tell a real postback from a purely client-side change, Mark sets a window flag and Reloaded checks whether that flag is gone. For files, Attach uses UploadFileAsync on the input found by Chrome.Selector. That lets a test write a temp file and choose it the way the file dialog would.

The tests move over with these helpers. They should confirm three things. Choosing a user in userIDFilter narrows a searched list right away. A bug added through the form keeps its rich Note and its base64 image. Popups close after posting back.